The Outlook add-in does not build, because its code uses constants that the add-in does not define. It needs the module keys for the user's rights checks, a calendar-subject lookup, "Activities" and "Tasks" names for the item types, and a way to tell an appointment activity from a to-do. Until these exist, the ribbon, task region and shared helpers cannot compile, and the add, modify and delete rights checks cannot run.

The add-in's constants cover several things today. The lookup enum ends at PURPOSE = 370. The item-type enum has only NONE, CONTACT, CALENDAR and TASK. Nothing defines rights module keys locally, so the task form region reaches into SmartOfficeClientLib.Constants.eSOModuleID.CASE. The new helper, ribbon and region code probably refers to plainer names. So I will point the region's CASE checks at the add-in's own Constants and give the missing names values. CALENDARSUBJECT will equal ACTIVITYSUBJECTLOOKUPID, and Activities and Tasks will alias CALENDAR and TASK. Aliases keep existing comparisons and switches on the item type working, where new numbers would split one concept in two.

There are a few risks. Aliased enum members share a value, so ToString may return either name, and a switch cannot list both aliases as case labels. The module keys must match what the rights lookup expects: SOACTIVITY and ACTIVITIES are both 4, CASE is 6, SOACTIVITY_CHAIN is 10 and eSONOTESMODULE is 11. The ToDo values are 0 for an appointment and 1 for a task. I still need to check that SIManager's ShowAddButton, ShowModifyButton, ShowDeleteButton and HasModifyRight accept the add-in's module enum. A test should pin these numbers and confirm that CASE rights still enable the note buttons.